The case-opening script is hard to follow because of its names. The routine that builds the spinning strip of 50 reward tiles has a meaningless numbered name. Its locals for the rolled rarity tier and for the chosen item within that tier are cryptic abbreviations. Other minigame scripts have similar throwaway names. I want these renamed so that anyone reading the rarity roll and the tile spawning can tell what each value means without tracing it. Probabilities, which prefab and image each tier uses, and what gets saved must stay exactly the same.

Right now `CaseOpene2` is the method that fills the strip. It sets `cases = true` and then loops over the 50 tiles. For each tile it rolls `rpoint = Random.Range(0, 1000)` and picks a rarity by range: gray for `rpoint <= 450`, green above 450 up to 660, blue above 660 up to 810, perpl above 810 up to 910, pink above 910 and below 990, and red at 990 or more. The tier lives in `rCase` and the item index within that tier's array lives in `ravator`. The method writes the sprite into `prefabimage[rCase]`, instantiates `prefabs[rCase]`, stores `ravator` and the coin value on the instance's `WID`, and parents it under `sps`. It is called from the three ad-result branches (Skipped, Failed and the one above them) and from the else path of the open handler.

Nothing is broken. The problem is readability. `CaseOpene2` says nothing about what the method does, and `rCase` and `ravator` look like a case number and an avatar, not a rarity tier and a skin index. I'll rename the method `SpawnStrip`, `rCase` to `tier` and `ravator` to `skinIndex`. These describe the values by their role: `tier` indexes both `prefabs` and `prefabimage`, and `skinIndex` is what ends up in `WID.id` and later picks the item back out of the tier array. I'm deliberately not restructuring the if-chain into a lookup table or merging the three identical ad-result branches. That would be a behavioural refactor mixed into a rename, and it would make the change harder to review.

The delicate part is the red branch. It never assigns the tier, so it relies on the declaration's initial value of 5 to select prefab and image index 5. That initializer has to stay 5 after the rename, and the comment explaining it needs to read "tier starts at 5" so it still matches the variable. The reset of `skinIndex` to 0 and `coinsGame` to 0 at the top of each iteration also stays as it is.

`CaseOpene2` is private. Unity's inspector event binding only offers public methods, so a serialized button probably doesn't reference it. A string-based `Invoke` or `SendMessage` would silently break after a rename, though, so I still need to search the project for the old name as a string.

The same clean-up goes through the other minigame scripts. In jackpot, `lel` becomes `chosenLevel` and `b` becomes `fillerCount`. In acceptSell the local `wg` becomes `slots`, matching Coinflip's `at` becoming `slots`. Locals such as `json1`, `sv1`, `kk`, `a` and `im` get descriptive names too. `jackpot.b` is public static, so any other script reading it has to switch to `fillerCount` or the build fails. I need to check every reference across the project. Coinflip's `Game(int RG)` becomes `Game(int pot)`. A parameter rename doesn't change the signature, so a button bound to it probably keeps working. The doc comments that mention `b` and `lel` get updated alongside.

A test should show that behaviour is identical. With a fixed random seed, opening a case should produce the same 50 children under `sps`, with the same prefab per tile and the same `WID.id` and `coins` as before. The rarity boundaries are the things to pin explicitly: 450 vs 451, 660 vs 661, 810 vs 811, 910 vs 911, and 989 vs 990. A roll of 990 or above must still use prefab and image index 5. The open flow reached from each ad result and from the non-ad path should still populate the strip.